When regex matching is on and the search text is not a valid regular expression, Find All fails inside the search instead of refusing cleanly. It should reject the bad pattern up front, the way an empty search is rejected, and show the parser's message.

Today CmdFindAll checks only that the search text is not empty. It sets Error and returns in that case. Then it clears FindResults and runs the search. In regex mode the matching helper passes the query straight to Regex.IsMatch, so a malformed pattern throws an ArgumentException partway through the search. The list has already been cleared by then, and the user gets an exception where a message should be.

I'd rather validate once in CmdFindAll, right after the empty check. A trial Regex.IsMatch against an empty string is enough to make the parser run. I catch ArgumentException, put its Message into Error and return before the list is cleared. That matches the existing empty-text path. Catching per call inside the match helper would fail once per field and leave half-filled results, so I won't do that. The check runs only when MatchRegex is set, so plain text is untouched. I'll also update the helper's comment. A test should feed an unbalanced pattern and expect Error set and the results untouched.